After a tennis return, the player becomes ready to hit again later than it should. The return swing plays at 1.5x speed, but the reset waits as long as the clip would take at normal speed. The reset should fire right when the sped-up swing ends.

In the hit handler, I set `hit` to true and set `skeletonAnimation.state.TimeScale` to 1.5f. I play "tennis_03_return" without looping. Then I look up the clip's `duration` from the skeleton data and schedule `resetHit` with `LeanTween.delayedCall` after exactly that duration. That duration is in animation time, not real time. At 1.5x the visible swing ends after duration/1.5 seconds, but `hit` stays true for the full unscaled length. The player is locked out of the next hit for that extra time, and the existing comment already says as much.

The fix is to divide the duration by the state's TimeScale when scheduling. I read `state.TimeScale` instead of hard-coding 1.5, so the delay stays correct if the speed is ever tuned. The comment needs updating to match. A test should check that `resetHit` runs about duration/1.5 after the swing starts, not duration.